Several handlers and helpers in the gameplay code use names that say nothing about their contents. Parameters are called arg1 to arg4 and obj, a variable is called result, and a few one-use temporaries only hold a value for the next line. Anyone reading the level-unlocked handler, the Help-menu close handler or the next-game-mode lookup has to work out what each value means. The wanted outcome is that these names describe their values and that pointless temporaries are gone, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now HandleLevelUnlocked takes a GameMode, a GameDifficulty, a VehicleType and an int, but they are named arg1 through arg4. Its body reloads the current levels data. HandleMenuClosed takes a MenuWindow named obj and checks obj.name against "Help". The next-mode lookup keeps the index from Array.FindIndex in a variable called result. It compares result + 1 with the length of GameModeOrder. If a mode is missing, FindIndex returns -1, so the first mode in the order is returned. Also, the vehicle reload stores ReloadVehicle()'s return value in ret only to test it for null. OpenHelpFirstTime stores PrefNamesInt.WasHelpOpened in a local key only to call ToString on it once.

I am going with plain renames and inlining, not with restructuring. These places work, and the only problem is readability. Each new name says what the value is: gameMode, gameDifficulty, vehicleType, levelIndex, menu, currentIndex. The same cleanup runs through other files at the same time, for example menuName becomes menu in a damage-saving handler and thro becomes throttle. Using menu for the MenuWindow parameter here keeps the naming the same across handlers.

The edge cases are about keeping behaviour exactly as it is. When ReloadVehicle is inlined into the if condition, it must still be called exactly once, before the null check. OnVehicleLoaded must still run only when the result is not null. The RemotePrefsAgent lookup must still use the same string key. The FindIndex bounds check keeps the same arithmetic, so the -1 case still returns the first mode. Renaming parameters does not change the signatures that delegates or events bind to, because C# matches delegates by type, not by parameter name. No callers need to change. A test should check three things: unlocking a level still reloads the levels data; closing Help still resumes the level and removes the handler, while other menus do nothing; and the next-mode lookup returns the next mode in order, with the wrap or fallback unchanged.